The pet movement code in the `Pet` class is hard to read because several local variables have misleading or meaningless names. In the heel-following logic, `dist` actually holds an offset vector and `magnitude` actually holds a squared distance. In the target-selection helpers, names like `tempPosition`, `tempDir` and `v` say nothing about what they hold. Please give these locals names that say what they contain, so the distance thresholds and targeting logic are easier to follow and maintain. Pet behaviour must stay exactly the same.

When the pet is in heel state, it takes the vector from its own position to `target.position` and calls it `dist`. It then takes that vector's `sqrMagnitude` and calls it `magnitude`. It compares this value against fixed thresholds: below 8 it goes Idle, between 10 and 25 it Walks, and above 30 it Runs, each time only if it is not already in that state. Because the variable is called `magnitude`, a reader can easily think these thresholds are linear distances when they are squared ones. I want `offset` and `sqrDistance` so the units are plain at the comparison site. `SetTarget` and `GetTargetPoint` have the same issue on a smaller scale. `tempPosition` is really the chosen target position, `tempDir` is the normalized direction used for `Quaternion.LookRotation`, and `v` is a sampled point on the terrain.

I could also turn the thresholds into named constants or convert them to real distances. I am keeping this to local renames so the change carries no behavioural risk and stays easy to review. The parameter `targeTransform` is misspelled, but it is part of a protected method's signature. Renaming it could affect callers that pass it by name, and that would need checking across the project, so I am leaving it for now. The heel logic's gaps between the threshold bands and the reversed argument order in `Random.Range(x, -x)` also stay exactly as they are. Changing either would change behaviour, which is out of scope here.

Since only local identifiers change inside method bodies, nothing outside this file should need updating. Each rename must replace every use of the old name, including the two statements on one line in `GetTargetPoint`, so no stale reference or shadowing is left. A test only needs to confirm that behaviour is unchanged. The pet should still switch between Idle, Walk and Run at the same squared-distance thresholds. `SetTarget` should still place `PetTargetPoint` and set `_toRotation` the same way.